The Android platform code in the MAUI app has drifted into an untidy state. The public methods that show and hide the Android bottom bar have inconsistent casing, and the API-level checks compare against a bare 30 after casting the SDK enum to int. Some arithmetic has redundant casts, locals are named `_e`, `c`, `device` or `aview`, and there is a stray double semicolon. This makes the code harder to read and search. It should be cleaned up to follow normal .NET naming and Android version conventions, with no change in runtime behaviour.

In MainActivity, the messenger handlers for HideAndroidBottomBarCommand and ShowAndroidBottomBarCommand call public methods whose names use a lowercase "b" in "bottom". That does not match the command types or normal PascalCase. Both methods decide between the window insets controller path and the system UI flag fallback with `(int)Build.VERSION.SdkInt >= 30`. The comment already says level 30 is where the insets controller appears, so comparing against BuildVersionCodes.R states the same condition without the cast or the magic number. The comparison stays `>=`, so devices on exactly API 30 still take the insets path.

The height-difference calculation casts the pixel difference to double before dividing by DeviceDisplay.Current.MainDisplayInfo.Density. I expect Density to be a double, in which case the division is already floating-point and the cast adds nothing. The documented example of 2400 px root, visible bottom 1380 and density 3 giving 340 should hold either way. I will confirm the type before dropping the cast, because an integer Density would quietly truncate. In the two unhandled-exception handlers, the local `_e` looks like a field name, so `exception` reads better. The double semicolon in DisplayCrashReport is simply noise.

Renaming ShowAndroidbottomBar and HideAndroidbottomBar is the only part that can break anything, because both are public. The in-file handlers get updated. Any other callers in the project, such as pages or services that reach into the activity, still need a search and an update. I am choosing a plain rename over keeping old-named forwarding members, because this is application code and not a library, so there are no external consumers to protect. The same tidy-up belongs in the neighbouring Android services. Density locals called `device` become `density`, the gesture recogniser's `c` becomes `context`, and SnapshotService's `aview` parameter becomes `view`. Single-use temporaries that exist only to be returned get folded into the return.

None of this should change behaviour, so tests should pin down existing results rather than new ones. The pixel conversion helpers should round-trip: converting dips to pixels and back returns the input for a given density. The bottom-bar height computation should still produce 340 for the documented example. A manual check on an API 30+ device and an older one should confirm both branches of the bar toggling still work. The build itself will flag any caller of the old method names that I miss.